The port list in this dialog, like the application bypass list, sorts through the old column sorter. Clicking column headers should sort with the newer comparison behaviour used elsewhere, so every list view in the add-in orders rows the same way.

Right now the form declares m_lvwColumnSorter as a ListViewColumnSorter. The load path creates one and sets it as lvwPorts.ListViewItemSorter, right after the filter type is set to "Blocked" and the group name is filled in. The frmBypassApplication form uses the same pattern. Both need to move to ListViewColumnSorterNew so the lists behave the same. I don't want to change the old sorter's behaviour in place, because other callers may still depend on it. That needs a look before anyone retires it.

The change itself is small: the field type and the constructor call in each form. What needs checking is that the header click handler, which probably sets SortColumn and Order and calls Sort, still compiles against the members of the new class. A test should confirm that clicking a lvwPorts header sorts ascending and then reverses on a second click. It should also confirm that numeric or mixed columns sort as the new comparer intends.